The test suites each reach into Spawner1's enemy prefabs and copy prefabs with their own instantiate code. EnemyTests, WorldTests and PresentationTests all repeat this. One test also gets its own PresentationTests helper for it. Shared ways to get the enemy kinds and place a prefab copy would cut this duplication and keep the tests readable.

Right now the shared Play test helper gives access to objects by name, the Player and its PlayerController, but nothing for spawning. So EnemyTests and WorldTests each fetch Obj("Spawner1").GetComponent<Spawner1>().myEnemy[kind] and call Object.Instantiate with the prefab's own rotation. PresentationTests carries its own private Copy with that same body. I'll put a Kinds property returning myEnemy (WhiteGround, WhiteAir, BlackAir, Black) and a Copy helper on Play, and have every test file call those. I'm choosing this over promoting PresentationTests' private helper in place because Play is where the other shared accessors already live.

One edge case: the spawners only come on after a frame of play, which is why callers run Play.Frames(1) first. I'll note that in the Kinds doc comment rather than have the property step frames itself. I'm also folding the separate twirl-hit check in PresentationTests into the PlayerTests air-twirl test, since that test already produces the twirl. The other existing tests should behave exactly as before.